The ERP plugin's configuration models use one-letter local names such as w, f, m and c for editor windows, filters, config models and cloned fields. That makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the ExtractionConfigCommand delegate, the JSON editor window is held in a local called w. Across a dozen lines, w gets IsEnabled from !IsReadOnly, gets Value, Title and Owner, is passed to HostDialog, and its Value is read back when the result is true. A single letter tells the reader nothing about what the object is. Sibling models have the same habit: f for a prefilter model, m for an InterfaceConfigModel, c for a cloned MgmtInterfaceField. I'll rename this one to editorWindow and do those others in the same pass, so the naming stays consistent.

This is a pure rename. The logic stays the same. The read-only window still opens disabled. Only a result of exactly true writes back, so false and null still leave ExtractionConfig unchanged. No new test is needed. Existing behaviour, if covered, should pass as is, and I only need to check that every occurrence in each scope is renamed and that the new names shadow nothing.